The group maintenance form fails when saving. Its helper object is never created, so the save path fails as soon as it tries to open a connection. The form also still reads its connection details and current user from an older settings holder, and it uses its own edit-mode field. The rest of the application now uses the shared login session values instead. Saving a group should work again, using the same server, database, credentials and user id as the other forms, with the approve and edit behaviour unchanged.

Today `KFun` is declared as a `WELTEVIK` but never instantiated. The first call to `KFun.F_con` therefore dereferences Nothing, and the save routine cannot even get a connection. The connection arguments come from `KGlobal.strdblocation`, `comp_id`, `duser` and `dpwd`. The user stamped into the update is `KGlobal.user_id`. The edit-versus-new decision hangs on a private `modeEditGroup` boolean, and I can't rely on it tracking the form's actual state. Two of the other forms being reworked alongside this one instantiate their helper with `New`. They also take `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_` for `F_con`, and `Ps_ID` for the user, so this form should follow the same convention rather than keep its own.

I'll declare `KFun As New WELTEVIK` and switch `F_con` to the session globals in the same argument order the sibling forms use. The `@uid` parameter will be bound from `Ps_ID`. For the mode, I'll use `BtnGNew_Status`: when the New button is not active the form is editing, so I replace each `modeEditGroup` test with `Not BtnGNew_Status`. That keeps the early exit for an approve request in edit mode and the branch selection in the save code logically the same as before.

I'll leave the surrounding SQL and branch layout alone. Whether `modeEditGroup` is still set or read anywhere else in the form needs a look, and so does whether `BtnGNew_Status` is maintained wherever the New and Edit buttons toggle. A test should open the form, save a group, and confirm three things: no null reference is raised, the row is written through the session connection, and the stored user id is `Ps_ID`. An approve request while editing should return without touching the database.